When a remote client claims a segment, changes a segment's status, or sets its text, and nobody has subscribed to the record-change notification, the call fails on the server. These updates should still be applied and succeed when no listener is attached.

The remote segment methods, the one that marks the first NotStarted segment as Started, the status setter and SetSegmentText, each update instance.Record and then invoke instance.RecordChanged directly. RecordChanged is a delegate or event field that is only non-null once something subscribes. When no listener is hooked up, for example before a UI registers or in a headless server run, invoking it throws a NullReferenceException after the record has already been modified. The client gets an error even though the state change took effect.

I'll guard each invocation with a null check on instance.RecordChanged before calling it. This keeps the existing call sites in place and doesn't require a dummy subscriber. The status setter still only raises the notification when the status actually differs. A test should call each of the three paths with no subscriber and expect no exception and an updated record. It should also confirm that an attached handler is still invoked exactly once per change. Other places that invoke RecordChanged probably need the same review.